The saved images list and the main bar action buttons size their thumbnails, checkboxes and buttons with hard-coded numbers in several places. Thumbnails should fill the 100-unit row along with their 15-unit margins on each side. Everything should share one set of layout values so the sizes stay consistent and are easy to adjust.

This class already exposes layout sizes as static read-only properties, such as one that returns 55.0. The saved images list, its selection checkbox and the main bar action buttons have no entries here, so their sizes probably live as literals in the views. I'll add ImagePreviewListHeight and ImagePreviewListWidth at 70, which with 15 + 15 margins fills the 100-unit row. I'll also add ImageCheckBoxSize at 25 and MainBarActionHeight at 60. I'm following the existing getter style rather than using const fields, so callers stay uniform and values could become computed later.

The views that draw the saved images list and MainBarAction buttons still need a look. They must read these properties, and any stray literals should be removed. Otherwise the properties go unused and the mismatch stays. A check should confirm the thumbnail size plus both margins equals the 100-unit row, and that the rendered items use the shared values.